When the mini store opens from a locked filter pack, its pack and store buttons are sometimes left at the wrong scale. They are presumably stuck at zero or not fully grown, so they look invisible or broken. The buttons should appear at full size once the panel has opened. A test should catch any regression.

In PopWindow, the ScaleFromCenter open sets m_WindowContent.localScale to zero and then tweens it with DOScale(Vector2.one). That Vector2 target probably sets z to zero, so the content never gets back to a true unit scale. The None branch of open does nothing, so OnOpened and onPostOpen never run for windows opened without animation. Close can also run twice, and PopWindowMgr.Close calls Find on m_OpenedWindow, which may hold destroyed entries. I plan to tween to Vector3.one, call OnOpened and onPostOpen in the None case, and guard Close with an m_IsClosing flag. PopWindowMgr's lookup should skip null entries. RuleTests should exercise a second Close on the store window, which must not throw.

In JobTests, the mini store test currently taps fullPack right after the wait. I will split that step so it first asserts that givenPack and StoreBtn both have a localScale.x of 1 after the 1.5s wait, and then taps fullPack. That pins down the visible result: the open animation has finished and the buttons are at full size before the user can interact.